The shop test scene builds its own managers object by hand instead of using the shared test helper. It duplicates the loader, achievements, shop items and boosts setup. The reward and run test scenes also each fill in the boosts list separately. Copies like these drift apart as the managers object changes. I want one place that builds the managers object the way the first scene holds it, boosts included, with the shop test still able to supply its own shop data.

Right now the shop test scene creates an inactive "Managers" object and adds the achievements, data loader, shop items and boosts managers itself. It fills the four boost types (DoubleFruits, Butterfly, Rainbow, WateringCan), then activates the object. `TestScene.Managers()` already builds almost the same object, but it leaves boosts empty. So the reward and run scenes each patch `StrawberryBoostsManager.Instance.boosts` afterwards and call `Load()` on each entry. The shop scene can't just call the helper, because it has to set `shopDatas` before the object wakes. Setting it after activation would be too late for Awake/Start.

I'll move the boost list into `TestScene.Managers` and add an overload that takes an `Action<GameObject>`. The helper runs it while the object is still inactive. The shop scene passes a delegate that sets `shopDatas` on the `StrawberryShopItemsManager` component. The old no-argument `Managers()` calls the new one with null. The reward and run scenes drop their boost patches. Those patches called `Load()` themselves, so I need to check that the manager's own startup loads boost levels. Otherwise those scenes lose their first-level data.

One difference: the helper also calls `Engine.Step()` after activation, which the shop scene's old code did not do. I need to confirm the shop tests still pass with that extra frame. The tests should pin down that all four boost types are present in every scene and that the shop still sees its three item types.